The melee/jump-kick component in our Corgi Engine character code has fields and a parameter whose names hide what they are for. The field holding the ProCamera2DShake component is called MainCamera, though it is the shake component and not a camera. The melee raycast length is called dCheck, and the coroutine that applies the rebound force takes a single-letter parameter, f. Readers keep tripping over these names, and comments have to explain them. I'd like them renamed to describe what they hold. Behaviour must stay exactly the same.

Three names in this component make the code harder to read than it needs to be. The private field MainCamera holds the result of GetComponent<ProCamera2DShake>() on GameManager.Instance._Camera, so it is the shake component, not the camera. Its only use is MainCamera.Shake() when IsEnableForceJumpKick is set. The field dCheck is the length passed to Physics2D.RaycastAll in the melee hit check. It is set to 1.3f for IndexCharacter 0 and 1.6f for 1 and 2, and stays at 0 otherwise. A comment beside the assignments says what dCheck means, and that it stays 0 for any other index. AddForceJumpEff takes a Vector2 named f, which it flips on x depending on _characterBehavior._isFacingRight before handing it to _CorgiController.SetForce.

I'll rename MainCamera to _cameraShake, dCheck to _meleeRayLength, and f to force. The leading underscore matches the other private or protected fields here, such as _characterBehavior and _CorgiController. Some older fields don't follow that convention, like IsEnableForceJumpKick and CountPunch, but I'm leaving them alone to keep this change narrow. I considered keeping the names and adding more comments instead. Comments drift, though, and a descriptive name makes the explanatory comment partly redundant. So I'll trim the comment in the setup method to "The melee ray length stays 0 for any index other than 0, 1 or 2". The comment next to the RaycastAll call will name _meleeRayLength instead of dCheck.

Everything touched is private, or local to the coroutine, so no other class can refer to these names, and no other code file needs updating. One Unity-specific risk needs a check: renaming a serialized field loses its inspector value. MainCamera and dCheck are private and carry no SerializeField attribute in the lines I'm changing, so Unity shouldn't serialize them. Both are also assigned at runtime in the setup method, though dCheck only for IndexCharacter 0, 1 or 2. The force parameter is only read inside AddForceJumpEff, and the single call site passes new Vector2(2,7) positionally, so the call needs no change.

The edge cases are the existing ones, and I'll keep them exactly as they are. For any IndexCharacter other than 0, 1 or 2, the ray length stays 0. I'm deliberately not adding a default or changing the branch structure, since that would be a behavioural change that doesn't belong in a rename. The facing-right branch still negates x, so (2,7) becomes (-2,7), and the 0.2 s wait after SetForce stays as it is.

There's no new behaviour to cover, so a test should pin down that the old behaviour still holds. With IndexCharacter 0 the melee ray should reach 1.3 units, and with 1 or 2 it should reach 1.6. A jump kick that lands with IsEnableForceJumpKick set should trigger exactly one shake and apply (-2,7) when facing right, or (2,7) when facing left. If no such tests exist, a quick play-mode check of a punch and a jump kick for each character index should do. A compile is the main guard against a missed reference.